When the game runs in VR, the headset test only checks the rig and follower positions. The screen's bar is also drawn for the headset, and any errors logged while drawing go unnoticed. The VR ride should log no errors at all.

The VR test in AboutTests starts "Game" with GUISettingss.vr on and waits for play to begin and the bike colliders to appear. It then checks that the rig moves and that the follower sits between the old and new rig positions. Nothing checks the log. In VR the screen still draws its bar, and the bar probably needs things the scene setup does not yet give GameGUI: the star textures, guiNav, and the second view's render texture. So it can log errors while the position checks still pass.

The scene setup is being filled in so GameGUI gets those parts. I pin this with a simple guard rather than checking each texture. I record Debug.errorCount before Play.Start and assert it is unchanged at the end of the try block. That catches any error the bar raises in the headset path, not just the ones I know about. The finally block still resets vr.